The database helper calls in the test projects (IxtaLia.Tests, BribeVio.Tests) should no longer go through each suite's own `Datos` class and should come from the shared `Pruebas.Comun.BaseDatos` instead. Queries and statements against the DP, AC and Empresa data sources should read the same way in every suite. That way a fix to how tests query or update the databases happens in one place, not in several copies.

Right now this test reads database state through `Datos.Valor`, for example when checking `tbldp_disparador` and `tbldp_config` after `btnGuardar` saves. The same `Valor`/`Ejecuta` helpers are probably duplicated in each test project's `Datos` class, and the sibling suites call them the same way. The shared `Pruebas.Comun.BaseDatos` is where these helpers should live. I'll add `using static Pruebas.Comun.BaseDatos;` and call `Valor(...)` unqualified. That keeps the assertions short and matches the other test files, which avoids writing `BaseDatos.Valor` everywhere. `Datos` stays in use for the things that are still project-specific, such as `Datos.Carpeta` in the expected `Ruta_Paquetes` string. Other files keep `Datos.Escenario`, `Datos.Sesion` and `Datos.Mensajes`.

One thing I need to check is that no remaining `Datos` member called `Valor` or `Ejecuta` conflicts with the static import. Unqualified calls resolve to the static import only if the test class itself has no member with those names. The expected strings, such as "0|3|18:05:00" and the `Datos.Carpeta` path with backslashes replaced by forward slashes, stay exactly as they are. The test should behave identically, so passing assertions are the check. The other test files already have the same swap, and the old per-project helpers can probably be removed once nothing references them.